The ruler tool's settings class and its metric base class have unreadable names, 냣냶 and 냣냎, that say nothing about what they are. Give them descriptive names throughout the ruler code so it can be read and maintained.

Right now the ruler tool builds its settings object as a 냣냶 and keeps every measurement in arrays of 냣냎. That covers allMetrics, whose order sets both the row order on the chart and the settings order, and visibleMetrics. Each metric (BarsCount, PriceDeltaDistance, SizeByRisk, Angle, BarRangeMetric, the volume-analysis metrics and the rest) derives from 냣냎 and takes a 냣냶 in its constructor. The names are unclear, and the code suggests clear ones: the settings object describes the ruler, so I'll call it RulerDefinition, and the base is what every metric shares, so RulerMetric.

This is a rename only. The array order, the default Visible flags and what each metric does stay the same. I'll rename the two types where they are declared. Then I'll update every subclass and every constructor signature, including the namespace-qualified uses in 냤 and 넎 such as 냣.냣냶, and the field declarations in this tool. Other odd names like 낿 and 너.MeasureData stay out of scope. Nothing new needs testing beyond a successful build and the existing ruler behaviour. I also need to check that no reflection or serialized settings depend on the old type names.